When the data file cannot be created or opened, or a save fails (for example, a data-folder path that does not exist, or a duplicate customer ID), the app should tell the user "データファイルに異常が発生しました。" and keep them on the current form. It must not crash, move on, or overwrite existing data. Today's tests do not check any of this.

The data-folder test already checks that an empty path produces "保存先を入力してください。" and that no file gets created. It then enters a valid DataFile and checks that the file appears. Nothing covers a path that is filled in but unusable. I plan to point TB_File at a path under a folder that does not exist and press BT_OK. I then assert three things: exactly the "データファイルに異常が発生しました。" message is shown, the DataFolder form is still the child of pm, and no MENU child has opened. That last check catches the failure that matters most, where the app reports an error but still moves into the main menu.

The customer-entry test gets the same treatment for an insert that collides with existing cust_id "1". It should show the same message and leave "山田商店" in m_cust unchanged. I will probably need to check that the production code catches exceptions both when opening the database and when inserting, and shows this message in each case. The test should set the valid path afterwards so the rest of the flow still runs.